The lat/long to x/y conversions always scale the angular distance from the map centre by one fixed built-in number. Any map or view that needs a different scale gets points placed at the wrong distance from the centre, although their bearings still come out right. All of these conversion routines, including the one that handles an array of points, should follow the currently configured scale. A change of scale should then move every converted point consistently, rather than some routines using it and others keeping the old factor.

Each conversion routine in XY_CONVERSIONS works the same way. It computes the great-circle angle between the point and the centre (mlat and the centre longitude), clamps a zero angle to 1E-08 so that dividing by Sin(angle) stays defined, and turns that angle into a distance by multiplying by the literal 292.13272190183665. It then derives the bearing from a clamped Acos and mirrors it when Sin(deltaLong) is negative. The literal appears separately in four places, one of them inside the loop over the latlng array. The distance is therefore tied to a single scale, and nothing can change it at runtime.

I want all four sites to read one shared multiplier, dMult, instead of repeating the constant. Adding a scale parameter to every method would also work, but it would change every caller's signature and still leave four copies to keep in step. A single value that the class holds keeps the routines consistent with one another. Nothing else in the routines changes: the clamping of the angle, the bearing calculation and the west-side mirroring stay as they are.

Whether dMult already exists and how it is set still needs a look. It has to default to 292.13272190183665 so that current output does not move, and every place that changes the map scale has to update it before any conversion runs. A test should pin the default case: with the multiplier at that value, results match today's to floating-point precision. It should check that doubling the multiplier doubles the distance and leaves the bearing unchanged, and that the single-point and array routines agree for the same input. A point exactly at the centre should still convert without NaN.